The smart browser's tree root is labelled "Project Information", a generic category name, not the name of the open project. It should show the project's own name, "Example" in the test model, so users can tell which document they are browsing.

Today the browser's tree root reads "Project Information". The expectations in these tests pin that text: before the dialog's OK is pressed, the root is "Project Information(Level 1,Level 2)", and afterwards it reads "Project Information(Level 1(...),Level 2(Interior - 150))". A companion test expects "Project Information(60 W)". The label is probably taken from the Project Information element's category or element name, not from the project's name value. The fix belongs in the code that builds the tree root, which needs a look. It should read the project name, which is "Example" in the test model.

Only the root label changes. The child structure under Level 1 and Level 2 stays identical, and so does the levels assertion for "Level 2". So in each test I only swap the root prefix in the expected string, here and in the other test. Tests should pin the exact root string so any regression back to the category label fails. It is still worth checking what the root shows when a document has an empty project name, probably a sensible fallback.